A comment in the Noah office lock support code begins with a stray "h11l:" prefix. It is unclear what it means and it reads as noise to anyone maintaining the file. The comment should read as an ordinary sentence describing the helper, without changing any behaviour.

GetNoahOfficeLockableEvent builds a NoahOfficeLockableEvent from the current fitting session's SessionId and the given NoahEventAction. OnNotifyNavigationFlowStarted uses it to publish a Disable event. The comment above the helper correctly says this is the office lock event of this fitting session, matching what the connect/detect handler publishes. Its problem is the leading "h11l:" tag, which looks like a marker or initials and carries no meaning for readers. I drop the tag and capitalise the first word so the comment reads as a normal sentence. The wording otherwise stays as it is, because the description is still accurate.

This is a comment-only edit. Compiled behaviour does not change and no test needs to pin anything down. No other files change alongside this one. Whether other files contain similar prefixes probably needs a separate look rather than assuming so here.